When clipping is turned off, text lines that extend past the drawing bounds still come out cut to those bounds, so unclipped text is trimmed or lost. Unclipped lines should keep their full size. The periodic cache clearing should also be correctly synchronized for the italic overhang cache.

In the line layout loop, every line rectangle is built and then passed through Rectangle.Intersect with bounds, whatever the clip flag says. The clip branch only decides whether a line counts as clipped and whether it goes into lineBounds. With clip false, lineRect is still shrunk to bounds, and a line fully outside them can end up empty. Whatever uses lineRect next therefore never gets the real extent of a line that extends past bounds. I'll build the full rectangle from lastLineX, top, lineWidth and lineHeight, and intersect it in place only inside the clip branch. That keeps the clipped check and what goes into lineBounds exactly as they are today.

In ClearCaches, italicOverhangCache is cleared while holding the textSizeCache lock. The code that reads and writes it probably locks italicOverhangCache itself, so this clear is not synchronized with it. I'll give it its own lock, and I still need to confirm the accessors lock the same object. Tests should check that lineRect keeps its full size when clip is false, and that clipping results are unchanged when clip is true.